The interactions code no longer fits the reworked weak-reference cache it relies on. Shared-interaction lookups still pass a wait option that the cache's get-or-create call probably no longer accepts, and the provider lookup and registration code still uses the old short names for the cache's failure results. The aim is for this code to work with the cache as it now stands. Two behaviours must hold: one shared interaction object per wire ID, and the same three failure cases (no provider, provider collected, wrong type) told apart in logging and registration.

Right now the three shared-interaction paths take the _SharedInteractions lock and call GetOrCreate with a factory and canWait: true. The factory may make a blocking server request through FetchInteractionType, and the comment says canWait is what makes concurrent callers for the same wire ID wait instead of building a second object. Provider lookups call TryGet and switch on ManagedWeakReferenceFailure.NoRef, Collected and WrongType. Registration adds a provider only when the error is NoRef or Collected.

The cache has been reworked, so these calls probably do not compile as they are. The wait option is gone from GetOrCreate, and the failure values now have longer names: KeyNotFound, WeakReferenceWasGarbageCollected and WeakReferenceWasNotOfTheExpectedType. I am adapting the callers rather than adding a compatibility overload or aliases to the cache. Keeping a parameter that no longer does anything would mislead readers. As I understand the new cache, GetOrCreate holds its own lock while the factory runs, so same-key callers already wait, and these callers also hold _SharedInteractions around the call. I still need to check in the cache itself that the factory really runs under its lock. Then I will rewrite the comment so it gives that as the reason, not a flag.

The mapping of names is one to one, so behaviour should not change. Registering a provider still succeeds when the type is unknown or its provider was collected. A provider of the wrong type still leaves the slot alone, and lookups still log the same three messages. A failure result that no case handles should behave as it does today. Other files that use the cache, such as the people manager, are being updated at the same time. Those updates should be checked to make sure none still uses the old names or passes canWait.

Tests should cover three things. First, many threads asking for the same wire ID at once get the same interaction instance, and the factory runs once. Second, registering a provider for a type that is unknown or whose provider has been collected succeeds, while an existing live provider of the wrong type is not replaced. Third, each failure result from the provider lookup produces its matching error trace.